The suggested-combinations output can list a set that contains the same number twice, which is not a valid lottery pick. The helper that checks generated rows should reject any row that repeats a number, so the tests catch this whenever it happens.

Trimmed_and_sorted takes each row, skips the set label and takes n numbers. It then asserts that the row shares no more than condition numbers with any earlier row. It also checks that the matches come from the draws and that the rows are ordered. Nothing asserts that a row's own n numbers are distinct. The generators build sets from nested loops whose index ranges overlap around the best ranks, so a row such as one with the same number in two slots passes every current check. In the generator fixes I am making alongside, combos are skipped unless their five indices are distinct, and the test has to hold that rule.

The simplest check is to compare set.Distinct().Count() with n before the pairwise loop. The message should name the row index so a failure points to the exact row. I also update the comment to say no row repeats a number. Every caller that already passes valid output is unaffected. A generator that still emits duplicates will now fail with a clear message instead of passing.